In the main menu's startup code, the local that counts plays is named `removeads`, yet it holds the NO_OF_TIMES_PLAYED count and has nothing to do with removing ads. That misleads anyone reading the ad logic next to it. Rename it for clarity, with no change in behaviour.

Right now the start-up code in MainMenuScript reads NO_OF_TIMES_PLAYED from PlayerPrefs with a default of 0. It adds one and writes the value back. The comment above it says this counts every load of the scene, not only app starts. The local holding that value is called `removeads`, and the comments just after it describe the remove-ads product and REMOVEADS_LOCKED. So the name invites the wrong reading: someone could think this integer decides whether ads show. It is only a play counter.

I'll rename the local to `timesPlayed` so it matches the key it mirrors. The PlayerPrefs key string, the default, the increment and the write stay exactly as they are, so stored data and behaviour don't change. The variable is local, so nothing else in the project needs updating. I'll leave the counting-per-scene-load behaviour alone because that comment records it as known. A test only needs to confirm that each load still raises NO_OF_TIMES_PLAYED by one.